Unit conversion breaks on first use. Any call that takes a Quantity, such as asking for its standard unit, throws a NullReferenceException unless the caller has first assigned both the repository and the current unit system. Looking up a unit by name fails the same way because no repository is set. Conversions should work from the very first call, with no setup and no units file. They should use a built-in set of the program's standard units, the GeoTSOL system by default, and the unit spellings the simulation engine writes into its results.

Three small conveniences are also wanted. Callers should be able to convert a value given in a quantity's standard unit straight to SI. They should be able to write `ToSIvalue` fluently on a double. And they need a simple way to get the display text of a unit. The code also moves to the `QuareTix.Common.UnitConversion` namespace.

Right now the static constructor of `UnitConvert` sets only the two flags and explicitly leaves `CurrentSystem` null. `Repository` gets no default at all. As a result, `GetStandardUnit(Quantity)` dereferences `CurrentSystem.ID` and throws on a first call. `ToSIvalue(double, string)` calls `Repository.GetUnit` and fails before it ever reaches its own `ArgumentOutOfRangeException` for unknown names. The comments in those places document the trap rather than fix it. Every caller has to know the setup order, and because this is process-wide static state, forgetting it anywhere breaks the whole thing.

I will give the static constructor real defaults. `Repository` becomes a repository built by reflecting over the public static `Unit` and `Quantity` fields. It registers each unit under both its symbol and its name, and adds aliases for the engine's texts such as "m^3", "Grad C", "deg" and the empty string. It assigns every quantity a standard unit that is the same in every system. `CurrentSystem` becomes `UnitSystem.GeoTSOL`. The other route the code suggests is loading a units file through `IDataAccess`, but that reintroduces a file dependency and initialisation order, which is exactly what fails today. Both properties stay assignable, so a caller who wants a file-backed repository or another system can still swap them in. The stale comments about the null default go.

There are some edge cases to keep in mind. Reflection over `Unit`'s static fields relies on them being initialised, and touching the fields triggers that, so it should be fine. The annual units ("1/a", "J/a" and the like) map to dimensionless units with factor 1, so those values pass through unchanged, while "kWh/a" reuses the kWh factor. Making `ToSIvalue(double, Unit)` an extension method requires the enclosing class to be a static, non-generic class. It probably already is, but I need to confirm that. I add a `ToSIvalue(double, Quantity)` overload that routes through `GetStandardUnit`, and a `GetUnitString(Unit)` that returns the symbol. The namespace moves to `QuareTix` in step with the other files, and any remaining `BravoMex` usings elsewhere still need a look.

Tests should cover a fresh process with no setup:
- `GetStandardUnit(Quantity.Laenge)` returns `Unit.Meter`.
- `ToSIvalue(5, Quantity.Temperatur)` gives 278.15 via the Celsius offset.
- `ToSIvalue(1, "m^3")` resolves to cubic metres.
- An unknown unit name still raises `ArgumentOutOfRangeException`.
- `GetUnitString(Unit.Celsius)` returns "°C".
- `5.0.ToSIvalue(unit)` compiles and matches the static call.